Two spots in the shared driver code are confusing to read and maintain. One flag is named `bReal` but is true for entries whose text contains "True" and are looked up under the negated frequency. One ppm sum goes through needless boxing with a null check that can never fire. The behaviour should stay exactly the same while the intent becomes clear.

In the vector-string builder, the flag is set when `st.Value` contains "True". That selects the negated key in `freqs`, so the name `bReal` reads as the opposite of what the flag marks. I'm renaming it to `isImaginary` to match the negated-frequency lookup. This is probably the convention for imaginary modes, though the callers that fill `freqs` still need a look. The expression `(flag ? -1 : 1) * freq` stays as is. A missing key still throws.

In the ppm summation, `ppms[order]` is assigned to an `object`, checked for null and cast back to double. The boxed value is never null, so that `break` is dead. The only real failure is the indexer throwing on an absent order, which I keep. Adding `ppms[order]` directly, and trimming the comment to that fact, removes the dead branch without changing the result. This assumes `ppms` is typed with double values, which the existing cast suggests. A test should pin the sum for a present order and the exception for an absent one.